The parts/playlist code hard-codes things that belong in shared definitions. The per-bank count of 8 used to compute a combined parts/playlist id and the 0x22 data-type byte in the request SysEx are both written as literals. Tie both to the shared definitions, the way sibling device classes are being cleaned up, so the values cannot drift apart.

Today GetPartsPlayListId returns p_Bank * 8 + p_Id, with 8 as a bare number. RqstSysEx builds its request bytes with a literal 0x22 as the data-type byte, placed before the internal id and the 0xf7 terminator. The same magic numbers are being replaced in related classes. The bank class now uses DataTypeRqst instead of 0x23. The settings offsets are now written with named Consts members. Leaving this class on literals would make it the odd one out, and the request type would sit apart from the type the base class probably already holds.

I'll use Consts.NUM_OF_PARTANDPLAYLISTSPERBANK for the multiplier and the inherited DataTypeRqst for the request byte. I still need to check two things. The constant must equal 8. DataTypeRqst for this item type must resolve to 0x22. If either differs, ids or requests change on the wire. A test should pin GetPartsPlayListId for a few bank/id pairs and compare the request bytes against the current output.